The object parser field on PdfContentParser is called `activeContainer`. That name says nothing about what the field holds, which is the ObjectParser that reads the content stream. It makes the inline-image handling in the derived content processors hard to follow. The field should get a name that reflects its role, with no change in behaviour.

PdfContentParser keeps an internal ObjectParser in a field named `activeContainer`. ParseContent creates it for each stream and uses it to read tokens, arrays and inline image dictionaries. The derived processors also use it when they handle BeginImage. They call UncheckDisk on the work buffer and then read raw bytes from its InsertServer to skip the separator after ID. A CR followed by LF counts as one separator. Some processors then scan on to EI. The name suggests a container of some kind, not a parser, so every one of these call sites reads misleadingly. I am renaming the field to `objectParser`, and I am also fixing the doc comment that refers to DeleteActivator so it says ResetGraphicsState.

The field is internal, so this stays within the assembly. I still need to check every subclass and other user, including code that reaches it through `base.`, and that includes this file's BeginImage branch. If I miss one, the build fails rather than the behaviour changing. Because the rename is mechanical, the existing content-parsing tests should keep passing. The ones that matter most are inline images with a CRLF after ID and binary data that contains "EI".